The row header serialization checks in this file use member names that no longer exist. One is the default row-header style, `RowDefaultHeader`. The other is the owner sheet's parent pattern, `parentSheet`. The code needs to reference the current names so the project builds again and the should-serialize decisions for style and visibility keep working.

The style check saves the row header style when the info has local attributes, or when `savedParent` differs from the name of the standard row-header default. It reads that default as `DefaultStyleCollection.RowDefaultHeader`. The visibility check compares `Visible` to the parent sheet's `ShowRowHeader` through `OwnerSheet.parentSheet`. With no parent it saves only a hidden header. Both member accesses point at old names. Related code is being moved to clearer names: `HeaderDefault` replaces `p_a`/`p_b`/`DefaultHeaderAreaStyle`, and `SelectionModel2` and `ExcelSaveFlags.NoFlagsSet` come in. So here I switch to `RowHeaderDefault` and the `Parent` property.

I keep the logic exactly as it is. The only change is the name each reference resolves to. I should still confirm that `RowHeaderDefault` exists on `DefaultStyleCollection` and is the row-header style, not the shared `HeaderDefault`. I should also confirm that `Parent` on the sheet returns the same parent pattern that `parentSheet` held, including the null case. A test should pin down three things: the row header style is not serialized when it is untouched; visibility is serialized only when it differs from the parent's `ShowRowHeader`; and with no parent, only a hidden header is saved.